In Scene 2's play room, the items' stretch (pickups, switch, TestDemo1 door and transfer point, checkpoint, reset, D_1 restore and the level helpers) sits to the right of the room. It should sit instead in its own stretch to the left of the room, running leftwards from just past the room's left edge. Everything should keep its relative arrangement, stand on floor that reaches it, and keep camera areas that frame it. The shared managers (item action group system, floating icon, sound effects) should also not end up duplicated when this scene part is built.

Today every position in BuildItems and BuildLevelHelpers hangs off ItemsX, a left edge at x 60, and grows rightwards. The teas start at ItemsX + 2, the key cards at +8, the coins at +20, then the switch and lamp, laser, door, transfer point, checkpoint, reset and room doors up to about +50. Room B and its camera area sit at +60, and the level helpers at +54, with the ProtoShape 2D demo 20 further on. To mirror the stretch to the left of the room, I'd replace the left-edge constant with a right-edge one, ItemsRight at -20, and subtract offsets instead of adding them. I'd also widen a few gaps so the longer walk still reads cleanly.

Flipping signs alone isn't enough wherever a pair of numbers means left and right. The checkpoint's targetCameraArea is top, bottom, left, right, so its span has to become ItemsRight - 60 to ItemsRight, with left below right. Room B's ProCamera2DTriggerBoundaries likewise needs LeftBoundary at ItemsRight - 95 and RightBoundary at ItemsRight - 75. The checkpoint's camera area object must match that 60-wide span, so I'd centre it at ItemsRight - 30 and scale it to 60. The transfer point's targetPosition has to land inside room B's bounds, at ItemsRight - 85.

The floor is the next concern. It used to be 80 wide and centred at ItemsX + 30. Now the items run out to room B at -105 and the helpers at -90, so the floor should be 102 wide and centred at ItemsRight - 49, covering roughly -120 to -18. That puts the door, room B and the dip platform on solid ground. The PS2D ground, player and shadow go at x - 40, past the floor's left end. That is fine because the demo already brings its own 10-wide collider, as it did before.

Separately, BuildItems creates ItemActionGroupSystem, ItemFloatIcon and SoundEffectManager with new GameObject and AddComponent. These are probably meant to be single instances. If anything else goes through Singleton<T>.Instance, hand-building them risks a second copy. So I'd reach them through Singleton<T>.Instance: set TestMode on the action group system that way, and just touch Instance for the other two so they exist. I'm leaving ItemSpriteScriptableObjectManager as it is, since it needs its sprite asset assigned. Whether the Singleton helper creates the object on first access as I expect still needs a look.

Beyond that, the header comment and the doc comments should describe the stretch as left of the room and running leftwards. Nothing else outside these two builders seems to read ItemsX, but I should search the project for it before dropping the name. Otherwise something else will stop compiling.

A test should check a few things. The pickups, interactables and helpers should run strictly leftwards from ItemsRight, and every item should stand within the floor's x range. Each camera area's left boundary should be below its right. The transfer target should lie inside room B's boundaries, and the checkpoint camera area's bounds should equal targetCameraArea. Exactly one ItemActionGroupSystem, ItemFloatIcon and SoundEffectManager should exist after building, with TestMode following whether a Character is present.